The data-access methods in the persistence layer for Informe.com close their reader in a finally block without checking it. If building the command or running the query throws, the reader was never assigned, and the finally block throws a NullReferenceException instead. That replaces the real database error, such as a bad query, a lost connection or a missing table, and makes failures hard to diagnose. Every query method should still close the reader when one was opened. When none was opened, the original exception should reach the caller unchanged.

Each query method in this persistence class follows the same shape. It declares a reader (named resultSet in some methods and result in others), creates a command, executes it into that reader, reads values, and closes the reader in a finally block. The comment on the first method already states the flaw. If CreateCommand or ExecuteReader throws, the reader is still null when the finally block runs, and the unconditional Close call throws NullReferenceException out of the finally block. The same pattern repeats in dozens of methods: the ones returning consumoACS, pais, provincia, the temperature and radiation values, the accumulator ids, the pool data and others.

The cause is how finally interacts with exceptions. A new exception thrown inside finally replaces the one already propagating. The caller never sees the SqlException or whatever other exception the database layer raised, only a NullReferenceException pointing at the cleanup line. That loses the message and stack trace that would explain the failure. It also probably confuses any caller that catches a specific database exception type.

The narrowest fix that keeps behaviour identical on the success path is a null guard before each Close. When the reader exists, it is closed exactly as before. When it doesn't, the finally block does nothing and the original exception propagates. I also reword the explanatory comment on the first method so it describes the guarded behaviour rather than the crash, while keeping its note that every later method follows the same pattern. The code suggests a few alternatives. I could rewrite each method around a using block, which disposes only non-null resources. I could also factor the open-query-read-close sequence into a shared helper. Both are cleaner long-term, but they would restructure every method body, change variable scoping, and risk altering how return values are assigned inside the try. A one-line guard per method keeps the change mechanical and easy to check against each method's existing body.

I have to be careful with naming. Some methods use resultSet as the reader and result as the returned value, and others use result as the reader itself. In each finally block I guard whichever variable is actually closed, so the check always matches the variable that is closed.

Edge cases are limited. If ExecuteReader succeeds but reading throws, the reader is non-null and still gets closed, as before. If the reader was already closed inside the try, calling Close again is probably harmless for ADO.NET readers, but that path is unchanged anyway. The guard does not address the commands or connections these methods use. Whether those are disposed elsewhere still needs a look, but it is outside this change. Methods that return after the finally do not return any value in that case, because the exception propagates and no return executes.

A test should make command execution fail, for example through an invalid connection or a query against a missing table. It should then assert that the exception reaching the caller is the original database exception and not NullReferenceException. A second test should confirm that a successful query still returns its value and leaves the reader closed. Sampling methods of both naming styles would catch a guard placed on the wrong variable.